The field screen's mirror button does nothing today. Tapping it should move the field controls to the other side of the screen: the button panel, the accompanying NPC's talk button and the pad. Tapping it again should put them back. Left-handed players need the controls on the opposite side, and the button is already there to be pressed.

When the field GUI is set up, it wires the button panel's menu delegate to dq_main.PressFieldMenu and the landing delegate to set UnityMain.LandingTrigger. No delegate is wired for the mirror press, so the button has no effect. I'll add a public MirrorControl on FieldGUIManager and assign it to ButtonPanel.PressMirrorDelegate next to the other delegates. It calls ButtonPanel.Mirror(). It mirrors the accompanying NPC's button only when StateFlowBaseTemplate<AccompaniedNPC, AccompaniedNPCStatus>.Get() is non-null, because often no NPC is following. Last, it runs TouchGUICommon.TransformMirror on GUIPad's transform. Probably each of these flips relative to its current state, so a second press undoes the first and no separate flag is needed. I still need to confirm that Mirror and TransformMirror really toggle.

The pad reads its centre from its transform on every press, so moving the transform should be enough for input to follow. The test should tap the mirror and check that the menu button and pad land at screen width minus x, with y unchanged. It should then check that holding the pad at its new place walks the hero, that tapping the menu button at its new place opens LM_MENU, and that a second tap on the mirror at its moved place restores everything. It should also check that no exceptions were raised.